On the sales document form, a user's manual choice of SAT payment method and a manual choice of SAT payment form are handled by separate code paths, so the two reactions can drift apart. Either pick should be treated as one manual SAT choice with the same behaviour. Filling or setting these combos from code must still never count as a user choice. Dead form state left over from the price-authorization flow should go.

Right now cboMetodoSat and cboFormaSat each hook SelectionChangeCommitted to their own routine, MetodoSatElegido and FormaSatElegida. As the comment says, that event fires only when the user picks an item, not when code sets the selection. Keeping two routines means any rule about a hand-picked SAT value, such as remembering that the user overrode the default, has to be written twice and can diverge. I will fold them into one routine, SatElegidoAMano, and wire both combos to it, then update the comment. I am keeping SelectionChangeCommitted rather than moving to SelectedIndexChanged. The latter would also fire during loads and programmatic sets, and that is exactly what must not count as a manual choice. I still need to check whether the old routines did anything combo-specific that the merged one must keep.

While in this file I am dropping the pendienteAutorizacionPrecio field. Nothing probably reads it any longer, but I will search to confirm before deleting it. Separately, TiposDocumento becomes a Public module, probably so code outside the project can reach its constants. A test should check two things: a user pick on either combo runs the same manual-choice logic, and filling or setting the combos from code does not run it.